In the bridge project list dialog, choosing a row and pressing OK or Return, or double-clicking it, does not reliably open that bridge: the view model's idea of the selected bridge is not kept in step with the grid. The bridge the user picks in the grid should be the one that opens.

The grid's selection-changed handler only updates CanExecuteRowAction and CanExecuteRowActionWithMultipleRecords from gvBridgeProjectList.SelectedItems. It never tells the view model which row is selected. gridView_RowDoubleClick closes the dialog with true without checking the selection, and its comment leans on an EventToCommand behaviour that runs ViewTakeoffProjectCommand. Whatever reads the result after OK, Return or a double-click gets no selected bridge from this handler. I could wire a command argument for each of those paths, but they all go through the same selection. So I'll set vm.SelectedBridge from gvBridgeProjectList.SelectedItem in the handler that already runs on every selection change.

Using "as BridgeSummary" makes a cleared selection, or a non-bridge item, come through as null instead of throwing. With several rows selected, SelectedItem still yields a single row. Probably that is the focused one, which needs a look. A double-click selects the row before it closes the dialog, so I'll rewrite the double-click comment to say so. Whether the XAML still needs its EventToCommand binding also needs a look. A test should check that selecting a row sets SelectedBridge to that BridgeSummary, and that clearing the selection sets it back to null.